The editor's workspace and saved picture are moving to a Skia surface, but Skia cannot yet draw the editor's own shapes the way WPF shows them. Speech bubbles, pen, square-pen and airbrush strokes, lines, rectangles and ellipses need to look the same as before: same position, rotation, stroke, fill, blur and opacity. Faded shapes must not show a darker band where fill and stroke overlap. Images must also stay crisp at their own size and avoid shimmer when shrunk, enlarged or rotated. Otherwise the new surface would look visibly worse than the WPF drawing it replaces.

Right now this part of the window class holds small vector helpers, such as the normaliser that falls back to (0, 1) for very short vectors. Nothing here turns a WPF Shape into Skia drawing calls. The bridge hides the WPF copies behind a transparent opacity mask, so whatever Skia leaves out or draws wrong is what the user sees. For each shape I need to reproduce the geometry and paint that WPF builds from the element's properties.

Geometry first. A shape's on-screen placement is its RenderTransform applied about RenderTransformOrigin, scaled by the element's width and height. Then comes the Canvas.Left and Canvas.Top offset, then the view's scale and origin. I build that as one WPF Matrix and copy it into an SKMatrix with Concat. Rectangles and ellipses need care. WPF insets their outline by half the stroke thickness so the stroke stays inside the box, so I inset by half the absolute StrokeThickness when there is a stroke. I clamp the far edge with Math.Max so a box thinner than its stroke does not invert. Rectangle radii are clamped at zero. Polylines build a path from their points. A polyline with no points produces an empty path, and the layer bounds fall back to the element box. Bubbles have their own routine that takes the view parameters directly, so I hand them off before the matrix is concatenated.

Opacity is the subtle part. If I folded Shape.Opacity into both the fill and the stroke alpha, the area where they overlap would come out darker than in WPF, which fades the whole element as one. So when alpha is below 255 I use SaveLayer with an alpha paint. To keep that layer from covering the whole surface, I bound it by the shape's local extent, padded by half the stroke times the miter limit (at least 1), three blur sigmas and two pixels, then transformed into workspace space. Blur comes from a BlurEffect radius divided by three as the sigma. I apply it as a mask filter under the canvas matrix, so it scales with zoom the way the WPF effect does. Brush colours only count for SolidColorBrush, with the brush's own Opacity multiplied into alpha. A fully transparent colour counts as no paint, so the fill or stroke draw is skipped. Caps follow StrokeStartLineCap, joins follow StrokeLineJoin, and the miter is at least 1.

For bitmaps I considered one fixed sampling mode, but each fails somewhere. Cubic blurs pixel-aligned images slightly. Linear without mipmaps aliases when shrinking. So the choice depends on zoom and angle. If either axis is below 0.999, I use linear filtering with linear mipmaps. If the image is upright (the remainder of the angle against 90 is within 0.01) and no axis exceeds 1.001, I use plain linear. Otherwise I use the Mitchell cubic, which avoids the ringing of sharper cubics. SVG rasters are made larger than they are shown and use the Mitchell cubic directly.

Other pieces are needed too. There is a disposable cache entry that pairs an SVG raster bitmap with a key describing its file, colours and size. There is also a record for a measured text line's position, advance and ink extent, used by text drawing. The timer, the masks and the bitmap and SVG caches live in the bridge's own file, and disposal has to free both caches. The helper that decides which shapes Skia owns must agree with the masking code, or a shape would end up drawn twice or not at all.

Tests should pin down the following. A half-opaque rectangle with a stroke and a fill of the same colour shows no darker band. A stroked rectangle's outer edge lands on the element box. A rotated shape lines up with the WPF hit area. The sampling choice flips at the 0.999, 1.001 and angle-tolerance limits.